Several UI and input MonoBehaviour scripts reach their own component members through an explicit `base.` qualifier: `base.gameObject`, `base.transform`, `base.GetComponent`. This is noisy and unlike the rest of the Unity code we write. It makes readers wonder whether a subclass shadows these members on purpose. We want these scripts to access their own members in the plain, unqualified way, with no change in behaviour, so the input and interface code is easier to read and maintain.

Today `InputDisplay` toggles itself with `base.gameObject.SetActive`. `InterfaceButton` reads and swaps its GUITexture through `base.GetComponent<GUITexture>()` in `Start` and in its mouse-over and exit handlers. `PlayerSwitchButton` passes `base.transform.position` to the tooltip, and `ScriptButton` parses `base.gameObject.name`. The same prefix shows up in `VirtualJoystick_v2` and `TouchButton`. None of these classes declares its own `gameObject`, `transform` or `GetComponent` in the code I am touching, so `base.` resolves to the same inherited Component members as the bare name. Dropping it should change nothing at runtime. The one thing to rule out is a member with one of those names in the class hierarchy, such as something on `InterfaceButton` that `ScriptButton` would pick up. I still need to check the full classes for that before I trust the edit. If one exists, the bare name would bind to it instead.

I'm only stripping the qualifier. I'm not caching components or changing the texture-swap logic, so the refactor stays reviewable as a no-op. The fix also has to go into `VirtualJoystick_v2` and `TouchButton`, not just this file, or the style stays inconsistent. There is no new logic to test. A check that the project compiles, plus a quick play-through of button hover highlight and restore, the player-switch tooltip position, and touch-button hits, should confirm that behaviour is unchanged.